Several problems in the Hyper-V management code are hurting backups. When writing a VM's XML dump fails partway, the error is only logged: the caller gets no error code, the open file can stay locked, and the remaining VMs are skipped. Guest OS name, FQDN and OS version values that contain &, < or > produce invalid XML. Cache cleanup on cluster shared volumes deletes each volume's whole Windows folder rather than just our cache. Creating a share goes ahead even after connecting to the target machine fails. Each of these should fail cleanly or act only on what it owns.

The dump routine loops over the management objects, works out whether each VM sits on a cluster volume, and opens a StreamWriter, sw, to write that VM's XML. The whole loop sits inside one try. Its catch logs "Exception creating XML files" and nothing else. So if one VM throws, for example because the dump directory is missing or a WMI query fails, the loop stops and the remaining VMs are never written. errDump keeps whatever value it had, so the caller sees success. sw is declared inside the loop body, after the cluster check, so the outer catch cannot reach it to close it, and the half-written file stays open.

I want a try/catch around each VM's body. To make that work, sw has to be declared before the inner try, at the top of the iteration, so the catch can see it. The catch logs the error, sets errDump to ErrorCodes.ErrorGeneralException, and closes sw if it is not null. The loop then moves on to the next VM. I am keeping the outer catch for failures that happen before iteration starts, such as the query itself failing, and it should set errDump too. With the catch per VM, one bad VM no longer blocks the others, but the run still reports failure. The partial XML file is probably left on disk; that needs a look later, but it is a separate issue from getting the code back.

The three guest values read from the KVP XML (OS name, FQDN, OS version) are written with String.Format and no escaping. Property values written elsewhere are already escaped for &, and I am extending that escaping to < and > as well, so I will use the same chained Replace pattern here rather than bring in an XmlWriter. An XmlWriter would mean restructuring the whole hand-built output. Order matters: & must be replaced first, or the entities it creates get escaped twice. Quotes can stay as they are, because these values go in element text, not attributes.

The cache cleanup checks C:\ClusterStorage\Volume{i}\Windows for i from 0 to 29. That path is a whole shared Windows folder, not our cache. The path should be Windows\Temp\NJ\rzm_cache under each volume, which matches the local c:\windows\temp\NJ\rzm_cache location, so only our cached XML files are removed.

In the share-creation routine, the return value of GetManageObjectAndScope is stored in iReturnValue but never checked. After a failed connection, m_globalVars.m_RootScope is probably unusable, and the ManagementClass call then fails in a confusing way. I will return early when iReturnValue is greater than 0, which passes the real error up.

Tests should check that dumping into a directory that does not exist returns ErrorGeneralException instead of success. The cleanup test should create Volume2\Windows\Temp\NJ\rzm_cache and a sibling file under Volume2\Windows. It should then assert that both volumes' rzm_cache folders are gone, that the sibling file still exists, and that the local cache is emptied.